Applying reorganize actions from the tree and the inspector has two faults. First, when an occurrence or the assembly it is dropped into already has an initial position, moving or copying it into that assembly puts it somewhere else. After a regenerate of the recipe, it can also end up somewhere other than where it appeared. A moved or copied part should stay where it visibly stands, both now and when the recipe is replayed. Second, applying Uncollapse Assembly through the context apply action deletes the selection. It should delete nothing and report that there is nothing to apply.

In the apply command, a tree drop that moves or copies an occurrence into the assembly at "TargetLocation" builds its recipe action from the occurrence and the destination. It calls CreateMoveInstanceToAssemblyArgs or CreateCopyInstanceToAssemblyArgs, and the args builder probably works out the new relative placement itself. That placement probably does not include initial positions set later in the recipe, such as those from Trans_SetInitialPosition on the Bolt or on the assembly. So the part jumps. The Bolt's own SetInitialPosition arg also still holds a transform meant for its old parent. When the recipe is regenerated, that stale position is probably applied under the new parent and offsets it a second time.

My fix is to compute the transform here from what the user sees. I take the occurrence's fully resolved transform and multiply it by the inverse of the destination's fully resolved transform. I then pass that with the instance and the destination's referenced assembly to the overloads that take an explicit transform. After running the action, I look up every SetInitialPosition arg in the recipe for that instance. I overwrite each one's Transform with the instance's current Transform, so that a replay lands the same way. I prefer this to changing the args builder, because that builder probably serves other callers that have no notion of on-screen placement. The world transform is the only thing that covers both the recipe actions and the initial positions.

There are edge cases to watch. The destination itself may have an initial position (in the test it sits at x=5), so its resolved transform has to be inverted rather than its plain instance transform. With the DeepCopyInPlace option the original stays put, and rewriting its initial position to its own current transform should be harmless. The existing guard against putting an assembly inside itself stays as it is.

For Uncollapse Assembly, the delete settings are looked up from UIDeleteSettings whatever the reorganize is. Any bound delete settings therefore win, and the selection is deleted even though no recipe action makes an uncollapse. I will skip the bound delete settings when the reorganize is UncollapseAssembly. The tool fallback only applies to Delete, so the lookup ends in "There is nothing to apply." The class summary needs a line saying so. In the window, the context command Trans_Context_ApplyDeleteAction should probably not take its reorganize from UIReorganizeSettings. I will override that binding to Null so the command falls back on the tool's own reorganize.

The initial-position test continues past the existing Bolt placement. It sets the Bracket's assembly to x=5 with an initial position, deep-copies the Bolt into it, then moves the root-level Bolt in as well. The tree should show the assembly, Bracket and Nut at x=5 and both Bolts still at z=2. The restructure action names should end with CopyInstanceToAssembly and MoveInstanceToAssembly. There should now be two SetInitialPosition args. The regenerated recipe should reproduce exactly the same tree, and the check that Nut carries a MoveInstanceToAssembly arg should still hold.

The failure test gains an opening step. It sets the tool to UncollapseAssembly, selects Bolt and runs Trans_Context_ApplyDeleteAction. It expects the error "There is nothing to apply.", Bolt still present, and no DeleteCmd in the recipe.